The balloon popper and card game scenes cannot be played the way a player plays them. A tap on the play area cannot be placed at a screen position, balloons give no sign of their kind, and the cards do not accept dropped chips one by one. Tests have to rename balloons and call handlers directly. Tests should drive real taps and drops and pick balloons by what the scene listing shows.

Today the balloon prefab gets an Image, a Rigidbody2D, a CircleCollider2D and a Balloon, but the Image has no sprite. Nothing in the listing tells one kind of balloon from another, so the tests fall back on renaming a balloon they picked by its myType. The PlayArea screen keeps its default size and position, so a tap given in screen pixels does not map onto it. Each card is built as a plain Btn<CardUI>, and CardUI.dropGameObj is never set. A drop goes to whichever DropGameObj comes first, not to a chosen card.

I give the balloon prefab's Image a sprite named "balloon". That is the plain kind. The other kinds probably get their own sprites from the Balloon code at runtime, which still needs a look, so the tests can match on the sprite name. I size PlayArea's rect to Screen.width by Screen.height and centre it at half of each. Then a tap's X,Y reads as pixels from the lower left corner, and a tap at the middle spawns the bomb over the play area. I build each card with its own DropGameObj and wire it to card.dropGameObj. The commands can then target one card by object name, for example Card3:DropGameObj.OnDrop. Tests should check three things. A middle-screen tap plus a bomb trigger pops a balloon picked by its sprite. Chips dropped on Card3 show on that card's goldValueText. Tapping Card3 settles the bet.